The shared status and type enumerations the agent service relies on have had their member names reworked: audit types, company monitoring status, database server type, user lock state, task status, version comparison and execution modes. The task-management code still refers to the old member names, so the service no longer builds against them. The code needs to use the new vocabulary and keep the same behaviour: the same audit severities, monitoring decisions, connection settings and company clean-up. That way the service compiles again and stays consistent with the rest of the agent.

In this class, four places use the old names. First, the failure path for loading companies at service start logs AuditType.Failure. Second, the loop that reapplies monitor status sets each company to CompanyStatus.Monitor or UnMonitor, depending on whether the value equals the default KeyValuePair. Third, the connection update branches on DbServerType.Microsoft to decide between setting Trusted and TLSEnabled. The renamed enums call these Error, Enabled/Disabled and MSSQL. Each is a one-for-one swap that keeps the same branch structure and the same default-value test. The sibling classes need the same treatment for IsUserLock, AuditType.Info, TaskStatus, VerionComparision, ExecutionModeType, ExecutionStatus and ParameterType. An unused Utils using also goes away in one of them.

The tricky spot is the sweep that removes stale companies. It skips invalid companies whose status is CompanyStatus.Deleting. The reworked enum probably no longer has a Deleting member, so the nearest fit is Disabled. But that is not just a rename. The check will then skip invalid companies that were simply unmonitored, and invalid companies that are mid-deletion are probably no longer skipped. I want to confirm how deletion is marked now before I settle on this. A test should pin down that an invalid, enabled company is dropped from monitoring and that an invalid, disabled one is kept. It should also cover that MSSQL connections still get Trusted while other server types get TLSEnabled.